In the generated LLBLGen entity classes, the entity type codes are written as bare integers. This happens in both LLBLGenProEntityTypeValue and the prefetch path elements, for example 1 and 35 for BenBaoLanh and DangKyPrirevexDichBaoDamGiayChungNhan. If the EntityType enumeration is renumbered, these literals silently point at the wrong entities. The codes should always match the enum, across every entity class.

At the moment BenBaoLanhEntity's LLBLGenProEntityTypeValue returns the literal 1. Its PrefetchPathDangKyPrirevexDichBaoDamGiayChungNhan also passes 1 and 35 as the source and destination entity type codes to PrefetchPathElement2. Other entity classes do the same thing, such as TimDuongBo with 255 and 67, and DangKyHangMucCongTrinh with 36, 34 and 82. These numbers only hold as long as they happen to equal the ordinals in PRIRAVIA.DAL.EntityType. Once entities are added or removed and the enum shifts, prefetch merging and type checks would quietly use mismatched types, and the compiler would not catch it. I want each number to come from the enum member named after the entity, so it stays correct by construction.

I will replace each literal with a cast such as (int)PRIRAVIA.DAL.EntityType.BenBaoLanhEntity. The cast is needed because both the property and the constructor parameters are int. I am not introducing separate constants, because the enum already exists. The relation type, the "DangKyPrirevexDichBaoDamGiayChungNhan" name and the other arguments stay as they are. The same rewrite has to be applied across all entity classes, including ones with two prefetch paths. It must keep the source as this entity and the destination as the related one. A test should check, for each entity, that LLBLGenProEntityTypeValue equals its enum value. It should also check that each prefetch path element's entity type codes match the enum values of the two entities involved.